The settings window code carries clutter that misleads readers. The foreach loops over Lengths and Rates copy their loop variables into extra locals, and a comment there claims this is needed. That gives the wrong idea of where a per-pass copy actually matters. The memory estimate also wraps integer arithmetic in a cast that does nothing. I want this tidied so the code says only what is needed, with every control and message behaving exactly as it does now.

Today each foreach over Lengths and Rates copies the loop value into a fresh local (length from seconds, frames from rate) before an anonymous delegate captures it. The comment attached there explains this by the shared counter of the for loop further down. Since C# 5, a foreach variable is new on each pass, so the delegates can capture length and rate directly. Each Len and F control still sets its own ClipSeconds or Fps. I need to confirm that the project builds with a C# 5 or later compiler, because older compilers shared the foreach variable and would make every handler use the last value. The for loop over i is different: its counter really is one variable, so the copy into level must stay. I am moving the comment there, where it explains the copy that is still required.

The worstCase line casts the whole expression to int. VideoKbps and ClipSeconds are probably both int already, so the cast is a no-op. Dropping it should still compile, and I need to check that neither field is a wider type. The integer division order stays the same. A test should click each Len and F control and check that it stores its own value, not the last one in the list. It should also check the memory text: VideoKbps 8000 with a 30-second clip should give 45 MB, and any result under 10 should show as 10.